Two wizard screens misbehave. The fitting screen can fail when the saved material index is -1, or when no listed main size unit is saved. It should fall back to the first listed material, as it does for a new machine, and Next should work normally. Separately, where "." is the decimal separator, the piston area box accepts a typed comma. The number parser then reads "5,4" as 54, so a wrong piston area is entered without any warning. The comma should be refused in that case, and the wizard tests should cover both situations.

The fitting form sets comboBoxMaterial.SelectedIndex from appRegistry.MaterialInx and then calls SelectedItem.ToString(). When the saved index is -1, SelectedItem is null, so loading the form throws before the "select the first one" fallback can run. The later retry, after the saved name fails to match an item, also puts -1 back. On Next, FittingMainUnit is read with comboBoxMainSizeUnit.SelectedItem.ToString(). When the saved unit is "" it matches no item and probably leaves SelectedItem null, so that call fails too. I plan to use Convert.ToString, which turns null into an empty string, in both places. I will also clamp the retried index with Math.Max(…, 0) so the first material is chosen. This keeps the existing flow, where the saved name wins over the index, instead of adding separate null checks at each use.

For the numeric keys, NumericAndBackKeysOnly only checks that Convert.ToDouble("5,4") does not throw. Under en-US the comma is a group separator, so the parse succeeds and returns 54, and the key is let through. The doc comment already says the separator must be one the culture accepts. The real question is whether the sample reads as 5.4. So I will compare the result with 5.4 and mark the key handled when it differs, for both the period and the comma. That also covers cultures that would read the period as a grouping mark.

In the tests, I will run the new-machine fitting case twice: once with MaterialInx 0 and the unit "\" IPS", and once with -1 and an empty unit. Both runs should give StepCode NEXT and PipeMaterial "EXEL". In the machine test, I will switch CurrentCulture to en-US and restore it in finally so no other test is affected. Then I will invoke textBoxPistonArea_KeyPress, which probably routes to NumericAndBackKeysOnly, with "." and ",". Handled should be true only for the comma.